The USB drive enumeration loop names its Win32_DiskDrive variable `@object`. It is a verbatim-escaped keyword that says nothing about what the variable holds, and it is awkward to read next to `partition` and `logicalDisk`. Rename it so the code reads clearly as disk → partition → logical disk. Behaviour must not change.

The method queries Win32_DiskDrive for USB disks and walks each disk's partitions through the Win32_DiskDriveToDiskPartition association. From each partition it reaches its logical disks. For each logical disk it fills a disk-info record with the drive letter and collects the disk's PNPDeviceID from its properties. The outer loop variable is `@object`. The `@` prefix is only needed because `object` is a C# keyword, so the name carries no meaning. The inner loops already have meaningful names. I'm renaming the outer variable to `disk`, which matches the WMI class it iterates and reads naturally in the association query string and the properties loop.

This is a pure rename with no change in behaviour. The variable is used in two places, the DeviceID in the ASSOCIATORS query and the `.Properties` enumeration, and both must be updated. I'll check that the name `disk` doesn't clash with anything else in scope in that method. It fits the same naming cleanup being done in the filter and translation code. No new test is needed beyond confirming the build and that USB drive detection still returns the same letters and PNP IDs.